Some helpers in the Mongo extension code are harder to read than they should be. They use throwaway locals like `empty`, `builder` and `filter` that only get passed straight along, and a variable named `ns` that holds a MongoModel attribute, not a namespace. I want these tidied so the code reads clearly, with no change in behaviour.

In getTable, the result of name.empty() goes into a local `empty` that is read exactly once. In filterEqId, a builder and a filter are stored in locals only to be returned at once. In the getColName cache lambda, the MongoModel attribute is held in `ns`, which wrongly suggests a namespace. I'll inline the single-use locals and rename `ns` to `model`. The logic stays the same in every case: an empty name still falls back to getColName(typeof(T)), the filter is still Eq on "_id", and a blank or whitespace Name still falls back to type.Name, because empty(true) and Trim() are kept.

Only locals change, so there are no caller-visible edits. Alongside this I'm doing similar tidying elsewhere, such as giving MongoBuilder's `ll` a clearer name and using node-name constants in place of string literals. If there are tests, the existing ones should still cover getTable's fallback and getColName's attribute and default paths. It would be good to confirm that a whitespace-only model name still resolves to the type name.